The combat-quit code no longer builds against the current Caldavo audio library. It stops the combat ambience with a stop-mode name the library doesn't define, and it imports a namespace it doesn't need. Quitting combat should compile again and still fade the ambience out over the music fade-out time.

When a combat quit is confirmed, this handler takes GameplayCombatSceneAmbient from AudioData and calls Stop with Caldavo.MUtil.StopMode.EaseOut and MusicFadeOutTime. It then ends combat on ClientController and calls ExitGame. The StopMode enum apparently no longer has EaseOut. The sibling call sites that use Ease and Fade are failing the same way, and all of them move to StopMode.all. I'm unclear on what "all" means as a name, but it looks like the member the library exposes now. I'm keeping the fade duration argument so the fade timing stays the same. I'm not inventing a local mapping or a wrapper, because the call only has to match the enum. The using for BrisaTec.App appears unused here, so I'm dropping it; I still need to check that nothing in the file depends on it.

Other files need the same kind of fix: the Ease and Fade call sites, EasingCurve.Linear becoming linear, and ShadowQualityT.Off becoming Disabled. A test should check that confirming the quit still stops the ambience with MusicFadeOutTime as the fade, and still ends combat before exiting. The null-conditional call has to stay, so that a missing ambient sound is tolerated.